The login-screen test only exercises a known user entering a wrong password. It never checks what happens when someone logs in with a name the server has no record of. That path should also keep the user logged out, and it should show an info popup saying there is no user with that name. Please cover both cases in the test.

The test `AWrongPasswordKeepsTheUserLoggedOut` boots to the login screen and clicks the login button. It then types "ada" with "wrong-pw" and waits for a single `LoginUser` call through `LegacyScenes.WaitForCall`. After that it checks for the wrong-password mark on the login panel. The unknown-user response from the server goes untested, so I am folding it into the same test and renaming it to `AnUnknownNameOrAWrongPasswordKeepsTheUserLoggedOut`. Before the "ada" step I type "nobody" and "wrong-pw". I then run `EngineLoop.RunUntil` for up to 600 frames until a "PopupInfo" appears under `ReferenceManagerSplash.Instance.popupHighRoot`. I assert that its `SimplePopup.messageLabel` reads exactly "There is no user with that name."

Because this test now triggers two logins, a plain `WaitForCall` on "LoginUser" might return on the first, already-recorded call. I replace it with a wait for `_server.Calls("LoginUser").Count()` to reach 2, so the wrong-password assertions run against the second attempt. The existing checks that follow stay as they are. I still need to confirm that the stub server answers unknown names with that message, and that the popup doesn't block typing into the inputs afterward.